The character sheet's equipment "Change" store has three problems. Permanently unlocked items are not treated as owned: they do not read "Equip", they do not sort right after the equipped item, and they cannot be equipped without paying. Picking an owned item such as Sword - the Fang updates the record, but the old piece can be left hanging on the live home warrior. Choosing "None" clears the record but leaves the hood on the home warrior. The record, the preview pose and the live warrior should all agree after every change in this store.

The ownership check in the store has two copies: one in CharacterMainViewController's button setup and one in EquipmentContainer's ordering. Both treat an item as owned if it is in the character's equipment list or if EquipmentPersistentData.IsUnlocked passes. The second test is given data.id instead of the item's own id. Unlock stores the plain id, such as "sword_hawk", so the lookup with data.id probably never matches. That explains all three symptoms: the "Equip" label is missing, the sort order is wrong, and the purchase path runs. I'll pass the item id in both places so they match Unlock. Merging the two copies would be cleaner, but the narrow fix keeps this change small.

On the live warrior, the equip path calls combatController.SetEquipment(eq, true) and then runs Destroy on whatever that returns. The return value looks like a component, and Destroy on a component only strips that component, so the old sword's GameObject stays in the scene. I'll destroy its gameObject instead. The "None" choice never touches the combat controller at all. I'll add a branch for it that calls combatController.RemoveEquipment(slot) and destroys the returned object's gameObject. I need to confirm RemoveEquipment returns null when the slot is already empty, and the branch must skip a missing combatController.

The tests should pin each fix separately. For an owned sword: "Basic Sword" reads "Equipped" and the Fang reads "Equip". After choosing the Fang, selectedEquipment swaps, the eq_sword_fang perk appears, and HomeWarrior.weapon carries the Fang. There should be exactly two Fang Equipment objects (pose plus warrior) and no leftover "basicsword(Clone)". For "None" on the hat slot, the hood should be gone from the record, from HomeWarrior.GetEquipment and from the scene. For a permanent unlock, the Hawk should sort right after Basic Sword, read "Equip", and equip while epicPoints stays at 500.